The round tests only check that the timer runs down to "0:00" and that the game is then marked finished. The rest of a round has no coverage: how many meteors spawn for a level and how fast they move, keeping their speed after bounces, pausing and resuming, and the lose and win screens with their retry budget. Any of these could break without a test failing. I want tests that fix the expected behaviour: meteor count and speed per level, the speed cap, retries running out, the win screen offering the next level, and the resume button showing only mid-round.

Right now the round test class sets up a `Round`, runs the host clock and checks `round.player.timeDisplay` and `round.presenter.isGameFinished`. That is all. The spawner, the meteors' `RetainConstantInertia`, the resume panel and the presenter's lose and win paths have no checks. I'll add two facts, one for meteors and one for how a round ends, so each failure points to one area.

For meteors, the first frame of a fresh round should store a "Level" pref and spawn a single "Meteor(Clone)". It should have magnitude 2, sit inside x −4.5..4.5 and y −8..8, and spin at 90. To test speed recovery without randomness, I set `inertia.maxOffset` to 0 and slow the meteor to −0.1 on y. After `Host.Separate` against "Field", y velocity should be back to −2, compared to four decimals since it's a float.

Level scaling needs fresh rounds at chosen levels, so a small static helper does that. It resets the host, sets "Level", builds a `Round`, and sets `numMeteorsPerLevel` and `stopIncreasingSpeedAt` on the spawner before the first frame. It returns the spawned magnitudes. I set those arrays myself so the test doesn't depend on whatever tuning the prefab has. Level 4 with counts {1,2,3} should give 2 meteors, since the index wraps past the array's end. Each should move at 2·1.05⁴. Level 30 with counts {0} covers two edge cases together: a zero count still spawns one meteor, and speed stops growing at 2·1.05⁵. `Math.Pow` needs `using System`. That makes `Object` ambiguous, so I alias it to `UnityEngine.Object` for `FindObjectOfType`. `Text` needs `UnityEngine.UI`.

For the end of a round, coming back to the app mid-round should keep `Time.timeScale` at 0 and show `resume.resButton`. After `resume()`, time runs again and the button hides. Each `Loose("")` uses one retry. The retry display should read "2x " and then "1x ", with the continue button still active. The text should read "You lost\n", the leaderboard and back button should show, and the clip should be `looseEffect`. A third loss should hide both the continue button and the retry count. I wait a frame after each loss because the display probably updates in `Update`.

Win: with "Level" at 3, `Win("120")` should put "You win\nscore: 120" in the shadow text and reset "Retries" to 0. The button should say "Continue to level 5", probably because the stored level is zero-based and a win moves it forward one. The audio should be playing `winEffect`. Last edge case: after the round is over, `Host.Pause(false)` must not bring the resume button back.

This depends on PlayerPrefs and `Time.timeScale` starting clean for each test. I still need to check that `Stage` resets them and that `Host.Reset` inside the helper leaves the shared state as it should. The new ad tests call `presenter.Loose` and the continue button too, so they should agree with what I pin here.